The AStore widget no longer builds because `CommonResource` under `CalleVex.Widget.AStore.Models` is now a type that holds `StringResource`, not a namespace. Files that import it as a namespace fail to compile, including this view model's rating flow. The widget needs to build again, and the rating view model must still show the same localized messages: already rated, rating recorded, and rated by the buyer.

This view model imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace. It sets `RatingErrorMsg` from the bare `StringResource.RatingalreadyRateErrMessageStr`, `StringResource.RatingRecordedStr` and `StringResource.RatingRatedByTheBuyerErrMessageStr`. Now that `CommonResource` is a class in `Models`, that using directive is invalid and the bare `StringResource` name no longer resolves. The same breakage runs through the converters, dialogs and other view models. One of them uses an alias to `Models.CommonResource.StringResource`, which needs the same treatment so everything agrees.

I am turning the directive into a `using static` on `CommonResource` and writing each access as `CommonResource.StringResource.X`. This file already has `using CalleVex.Widget.AStore.Models;`, so `CommonResource` resolves here. Files without that import need it added. The static import alone would probably make bare `StringResource` resolve again. Even so, I prefer the explicit `CommonResource.StringResource` qualifier: it shows where the strings come from and avoids clashing with any other `StringResource` that may be in scope. Only the name lookup changes. The conditions around these assignments stay as they are, and so do the `RatingErrorMsgVisible` toggles. Every other file that still imports `Models.CommonResource` as a namespace still needs a look. The check that matters is that the whole project compiles and that each rating branch shows the same resource text as before.